Several kitchen tests capture console output themselves. Each one swaps Console.Out for a StringWriter and restores it in try/finally. The pattern is repeated and fragile, and output from background threads is read without synchronisation. Tests should get what the scripts printed from the kitchen harness itself.

Right now OrderMenuTests, ExtrasTests and OrderTests each save Console.Out, install a StringWriter, run the kitchen, restore the writer in a finally block, and assert on the string. In OrderTests the output is polled inside PlayerLoop.RunUntil while a background thread is running. A plain StringWriter read from one thread while another writes to it is not safe. The same boilerplate in every test is also noise and easy to get wrong.

I'll make Kitchen own the capture instead. It remembers the original Console.Out, wraps a StringWriter with TextWriter.Synchronized, sets that as the console after the sim starts, and restores the original in Dispose. I'm not putting a helper on each test, because the kitchen's lifetime already matches the capture window. Tests then read an Output property that locks on the synchronized writer before calling ToString, so reads and writes don't interleave. Each test body collapses to Run plus an assertion on kitchen.Output. The tests should pin down that the expected messages show up in Output, including the message that arrives asynchronously.